The stamina bar code in Fatigue's RecoverStamina and abottom works out each new pixelInset width in a throwaway local before the copy-modify-write block. The extra variable adds nothing and makes these simple adjustments harder to read. They should read as plain in-place adjustments, with the stamina bar behaving exactly as it does now.

At present, RecoverStamina reads fatigue.pixelInset.width into a local and adds Time.deltaTime * (Player_move.runSpeed * bottom). It then copies pixelInset into inset, assigns the stored width, and writes inset back. abottom does the same but subtracts Time.deltaTime * (Player_move.runSpeed * top). Nothing writes pixelInset between the read and the copy, so the local only duplicates a value the copy already holds.

pixelInset is a struct, so the copy-modify-write block has to stay. I will just apply += or -= to inset.width inside it. The result is the same width as before, so the feature behaves the same. BoxFall is getting the same cleanup at the same time, and other files with this pattern probably need a look too. A test should check that one call to either method changes fatigue.pixelInset.width by exactly the deltaTime-scaled amount, and that x, y and height are left unchanged.